The UI test files each carry their own copies of the same setup code. FileTests wraps every test in a private session class and has its own helpers for copying the sample map and waiting for the screen. The configuration tests use a different wrapper, another file spells out the copy and wait loop inline, and some files borrow helpers from ToolTests. I want one shared set of these helpers, tests that open a plain app session and still start clean, and the GeoPackage save-and-reopen test (FILE-3) placed with the other GeoPackage tests.

Today FileTests has a private Session class. Its constructor unloads whatever map Map.Instance holds and creates an AppSession. Its Dispose unloads the map again, clears Map.Configuration.AndroidMapDirectory and disposes the app. Every test then pulls lSession.App out of it. The file also has PutMap, which copies the bundled startup map into the map folder under a new name, and PutMapIn, which does the same for any folder. Its Until helper runs "wait 100" and "dump" up to 50 times until the screen shows a given text. The configuration tests have their own WithApp, which restores configuration defaults and clears the map directory. Another test file copies Lake.gmmp by hand and writes out the same 50-step wait loop, and code elsewhere reaches into ToolTests for Geometry and LoopbackProxy.

The root problem is that the process-wide state, meaning the loaded map and the configuration, outlives an activity. Each file solved that on its own, so there are two cleanup wrappers and several wait loops that can drift apart. I'll put the shared pieces in TestMaps. PutMap gets an optional folder argument, so it also covers PutMapIn's job. WaitFor replaces Until, and an Open helper unloads the map before handing a file over. Geometry moves out of ToolTests. Each file then imports TestMaps with "using static" and calls the helpers by their plain names.

The other choice would be to keep Session and make every file use it. I'd rather have the reset happen in one place that every test already goes through. That way a new test file can't forget it, and tests read as a plain "using (AppSession lApp = new AppSession())". That only works if AppSession itself unloads the map and puts the configuration and map directory back when a session starts or is disposed. I still need to check how AppSession handles this and make it do so. Without that, dropping Session from FileTests would let one test's map leak into the next. The configuration tests depend on the same reset to replace WithApp, and the external map folder test depends on AndroidMapDirectory being cleared.

WaitFor polls up to 100 times instead of 50. Saves, loads and tool runs all finish on a worker thread, so a shared helper should be generous. The loop still stops as soon as the text appears, so fast cases cost nothing more. If the text never shows up, WaitFor returns the last dump without failing. Callers must keep asserting on the returned screen, as SaveAsGmmpKeepsItsOptionsAndTheSavedFileOpens does with "Load the saved file?".

Some smaller cleanups come along with this. GeoPackageSavedByTheAppOpensWithOneLayerPerTable leaves FileTests and goes with the other GeoPackage tests, and the header comment should say FILE-3 now lives in GeoPackageTests. In FileInfoShowsTheLayerListAndTheListShowsThePackageThumbnail, lOut is assigned and then thrown away. In SaveWritesTheChangesBackToTheMapsOwnFile, lPath and the final dump are unused. A [Fact] attribute is mis-indented. The other files switch from their inline copy and wait code to PutMap and the shared helpers.

To check the change, the existing tests should pass unchanged in what they assert. The external map folder test should still find "Field.gmmp" in a folder PutMap creates. The save-as test should still reach "Load the saved file?". Running the tests in any order should give the same results, which shows the shared session really does unload the map and clear the map directory between tests.